Two things are lost across reloads. When a game is saved, the stored "last shown audience" is not the number the player currently sees, so after loading the viewer count jumps instead of resuming near where it was. Separately, players upgrading from an older settings file that only holds the old tip multiplier get their tip chance reset to the default, even though the migration computes a value from that multiplier. Both should survive a save/load, and tests should prove it.

In the audience simulator's ExposeData, the block that copies the cached display count into lastSavedDisplayAudience runs only after that field has already gone through Scribe_Values.Look. So the file gets whatever value was there before, probably stale or zero. The settings side has a similar problem. The migration sets TipChance from the old linear multiplier (multiplier times 0.3, clamped to 0–1). Then the TipChance read runs with a default of 0.3f, and when the key is missing, loading puts that default back over the migrated value.

The production fixes are small. I move the saving block above the Look call so the current number is what gets written. On load, I also set displayRefreshTick so the restored count is kept for the usual refresh window. For TipChance, while in LoadingVars I pass the current (migrated) value as the default. A saved TipChance key still wins, and a missing one keeps the migration. The same file's month count divides by 60000 instead of GenDate.DaysPerQuadrum, so it barely ever passes 1. That is worth fixing alongside, and a separate test covers audience growth.

In this test file, the round-trip test reads GetDisplayAudience before saving. It then checks that the saved XML's lastSavedDisplayAudience element holds exactly that number. The settings test first saves a non-default TipChance of 0.5. Then it rewrites the config file, replacing TipChance with TipChanceMultiplier of 2, reads the settings again, and expects 0.6 within three decimals. Afterwards it sets TipChance back to 0.3 so other tests are not affected.